The number-system converter spells out the fully qualified System.Text.Encoding name every time it reads or writes Windows-1252 bytes: in the binary-to-text path, the text-to-binary path and the Base64 encoding path. This repetition makes those lines long and noisy. The calls should read more cleanly while behaving exactly as they do now.

Three places in this file call System.Text.Encoding.GetEncoding(1252). One turns an 8-bit binary chunk into a character once the explicit 'ÿ' check has not already appended one. Another gets the bytes of the input string before formatting each one. The third gets bytes for Convert.ToBase64String. The namespace is written out in full each time because only System and System.Windows.Forms are imported. That is not a bug, just clutter that makes the logic harder to scan.

I will add a using directive for System.Text and shorten each call to Encoding.GetEncoding(1252). I am keeping code page 1252 and the existing try/catch blocks unchanged, so behaviour is identical. I need to confirm that no other type named Encoding is visible in the NumberSystem namespace or through the Windows Forms import, since that would make the short name ambiguous. A round-trip test is enough: convert a string containing characters above 127 to binary and back, and to Base64. The results should match what the code produces today.